The 取派首页 (HomePage) that the shell opens first comes up blank. The unit's state, prepaid and deposit figures, bank account, link counts and recent top-ups are never fetched or shown. For a branch (网点), the network costs it owes are also missing. The page should show the signed-in unit's current figures from the server as soon as it opens, so staff see at a glance whether the unit is warned or locked and what needs attention. If the query fails, the user should get a clear error message instead of a silently empty screen.

Right now `GetSearchInfo()` is an empty method. The form calls it to load its data, so every text box, link label and both grids on HomePage stay at their designer defaults. The service contract in `Common.Contract.QP` also lacks any first-page query, so there is nothing to call yet. I'm adding two operations there, `SearchFristPageInfo` and `SearchFristPageOperatorInfo`, both taking a `D_QP_FristPageInfo` keyed by `CompanyID`. The second also returns the owed network costs (`NetCostList`). The server side has to implement both, and that still needs a look on its end.

On the client I'll get `IWorkOrderServices` through `ServiceProxyFactoryLib.SPF.Create` with the "QP.WorkOrderServices_SRV" name. I'll set `CompanyID` from `DockContent.userinfo`. The form's `type` field picks the call: at 688 (the branch case) it uses the operator query, otherwise the plain one. I don't want two copies of the code that fills the controls. So for the branch case I copy `ListInfo`, `StateList`, `FristPageList` and `Account` into a fresh `D_QP_FristPageInfoPage` held in `Result`, and everything after that reads one object. In that branch only, `xDataGridView2` binds to `NetCostList`, and each row's `typeValueName` is looked up from `CostType` through `replace.GetObjectFromID("网络费用类型", ...)`.

Filling the state section needs care with nullables. `CompanyState` goes through the "网络单位状态" lookup. The two warning states index a small array of 正常/预警/锁定. A null in any of these gives an empty string, not an exception. The prepaid and deposit amounts go out with `Convert.ToString`, so nulls become empty. The dates use a yyyy-MM-dd format. The control for last week's prepaid figure is just called `txt`; the name is unclear, but it is the one the designer has, so I write `CostPrepaidLastWeek` to it.

The warning rate follows the comment on the deposit block: (deposit balance plus any prepaid debt) divided by the credit-rating amount. Prepaid debt means only a negative prepaid balance, so I take `Math.Max(0m, -balance)`. The rate is computed only when `CostRiskmarginCreditRating > 0`, which also leaves it blank when the rating is null or zero and so avoids dividing by zero. It is shown as a percentage with up to two decimals. The account box shows the account name, account number and bank. The twelve link labels show the counts from `FristPageList`.

The top-up grid `xDataGridView1` binds to `Result.ListInfo.ListInfo`. Each row's `AddCostTypeName` reads 预付款 when `addCostType1` is 0 and 保证金 otherwise. I wrap the whole method in a try/catch. The catch shows "查询出错,请重试!" with the exception message in an error MessageBox. A dropped service, a missing lookup item, or a warning value outside the array's three entries then gives the user something to act on instead of an unhandled crash in the shell.

Since HomePage now talks to the server when it opens, any test that opens the shell needs the in-process server. `ShellTests` therefore takes `ServerFixture`, even without using it directly. A new HomePage test should open the page through `DockMain` as a branch (company 101). It should first change that unit's state in the store and set waybill and cost dates so that one of each falls last month. It should then check that the state texts, link counts, top-up rows and owed-cost rows match. This pins both the query path and the text mapping, and it checks that the links still open their screens through the shell.